Hitting an enemy that is already at 0 blood counts as killing it again, so its death handling can run a second time. That can break the end-of-battle flow, including the rewards screen. A unit should die only on the hit that takes its last blood. The battle tests that win a fight should also cover a strike landing on an enemy that is already dead.

In RuntimeBattleUnit's blood-loss path, the loss is clamped to 0..maximumBlood, and current blood is clamped so it never drops below 0. Then causedDeath is set whenever currentBlood == 0. So any blood hit on a unit already at 0 reports a death again. I will record whether the unit had blood before the loss and set causedDeath only when it was alive and is now at 0. I am not adding a separate "is dead" flag, because comparing before and after is local to this path and does not touch the shield-only branch. I also don't want the hit rejected outright, since the damage effect and blood sync should still run as they do now.

The battle tests that win a fight set the Ghoul's blood to 5 and play Strike. They never reach the case where something lands on a corpse. As I understand it, ToxicBlood's 1 for the blood price drains the enemy before Strike resolves. Setting the enemy's blood to 1 instead makes that 1 kill it, so Strike then lands on the dead enemy. The reward tests should then still pin down a single win. That means exactly 3 reward cards, no rewards window when winWithoutRewards is set, and the same rewards after save and continue. A second death would probably disturb all of these. I will note the reason beside each setup so the 1 doesn't look arbitrary.